The checked and unchecked checkbox item getters in the context-menu wrapper use MenuItemTypeEnum member names that no longer match the enum's current names. Both getters should use the current member names and keep their behavior, so the wrapper builds and the two getters still return checked and unchecked items separately.

Two property getters around line 950 call get_Get with MenuItemTypeEnum flags. The checked getter ORs exCheckbox with exChecked and casts the result back to MenuItemTypeEnum. GetUnchecked passes exCheckbox alone. The comment explains that the engine tells the two states apart by whether the checked flag is present. The enum members now appear to be named exCheckBoxMenuItem and exCheckedMenuItem, so the old names are stale. I should confirm that against the enum definition. I'll rename the references and update the comment to match. The combined-flag approach stays as it is, because the distinction depends on it.

What has to hold: the new names need the same numeric values as the old ones, or the engine's filtering changes silently. Other code that still uses exCheckbox or exChecked probably needs the same rename, so I'll search the project for them. A test should check that the checked getter returns only checked checkbox items and GetUnchecked returns only unchecked ones.